The EventHub class does not build. Its static raise methods fire events such as package-box, random-box and select-box results, jukebox play and button refresh, loading-object end, collection-focus changes, and many fam, chat, keyboard and login notifications. But the events they refer to are never declared, or are declared under different names. Every raise method should reach a real event. Each event's name should match its delegate type, so that callers can subscribe and the whole hub compiles again. Without this, nothing that depends on the hub can be built or run.

Right now the raise methods in EventHub all follow one pattern. Each checks that m_instance is non-null, checks that the event has subscribers, and then invokes it with its arguments unchanged. The declaration part of the class stops at OnReactiveSlot, though. Many names that the raisers use have no event behind them: OnPackageBox, OnRandomBox, OnSelectBox, OnUseParticle, OnJukeBox_Play, OnEndLoading, OnChangeCollectionFocus and others. The delegate types for those notifications appear to already exist in the delegate partial, named _OnPackageBoxSuccess, _OnPlayJukeBox, _OnEndLoadingObject and so on. The mismatch is between the event names and those types.

I could keep the raisers' old names and declare events under them. I'd rather settle on one rule instead: an event is called exactly its delegate name minus the leading underscore. So _OnPackageBoxSuccess becomes OnPackageBoxSuccess, _OnMagicClosetUseSuccess becomes OnMagicClosetUseSuccess, and _OnUpdateJukeBoxButton becomes OnUpdateJukeBoxButton. This rule already fits the existing declarations, and it makes a missing event obvious from the delegate list. The same rule means the raisers move to those names: OnPackageBoxSuccess, OnRandomBoxSuccess, OnPlayJukeBox, OnCollectionFocusUpdate, and the underscore forms like OnObserver_Count and OnZoomPlay_Waitingroom. The removal loop in the sequence code should cast to _OnYesOrNoSquence rather than _YesOrNoFunction, so that each removal matches the event's delegate type.

I'll append the missing events after OnReactiveSlot, keeping them in the same partial. _OnRoomReqAnsStrength has no delegate yet, so I'll add it as a parameterless delegate next to the others. The hub also needs the private static m_instance field that every raiser reads. I still need to check each new event against the delegate partial to confirm that the types such as _OnFamDonation, _OnWhisper and _OnLoginPlatform exist with the signatures the raisers pass. I also need to grep outside the hub for subscribers still using the old names, because those will break once the names change.

The first check is simply that the project compiles. Beyond that, a test should do three things. It should subscribe to a few of the renamed events, such as OnPackageBoxSuccess, OnRandomBoxSuccess and OnPlayJukeBox, call the static raiser, and confirm that the handler receives the arguments in the same order. It should confirm that raising with no subscriber, or before Awake has set m_instance, does nothing. And it should confirm that clearing the sequences nulls OnSuccessSquence_Popup and OnYesOrNoSquence but leaves the OK-button chain intact.